The "SolarEdge" manufacturer name is still hard-coded as a separate string in the battery device and elsewhere, so it can drift from the shared manufacturer constant. Every sensor and the empty-manufacturer fallback should report one shared value, with no change in behaviour.

Right now the battery device sets `Manufacturer` to the literal "SolarEdge". `sweepInverter` uses the same literal when an inverter's common block reports an empty manufacturer. The `cManufacturer` doc comment even admits the fallback literal is "not this constant". I want one source of truth, so the battery constructor will take `SOLNOTECSolarEdge.cManufacturer`. The inverter fallback and `_ModbusPort`'s default (to `cPort`) get the same treatment, and the constant's comment becomes accurate. A test should pin that the battery device's `Manufacturer` equals `cManufacturer`.

While in the battery level code I'm dropping the explicit `(double)` cast before `Math.Round`. `level` is a float, and the clamp yields a float. The float probably converts implicitly to double, so `Math.Round(double)` is still chosen and the rounding stays the same. A test should still check the clamped values at 0 and 100, an out-of-range input, and a midpoint like 50.5. That shows `batteryLevel` is unchanged. NaN still skips the update.